The test suite still carries internal planning labels such as issue numbers and job codes ("issue 10", "j10_") in its doc comments and temp-directory prefixes. These mean nothing to a reader. The comments and folder names should describe the tests by what they cover, so they read well without that planning context.

ExportJobTests describes itself in its summary as "the exports to the authorities and data protection (issue 10)". Its constructor creates its report directory with TestDb.TempDir("j10_"). That directory is set as CCtrlStatistik.getInstance.PathReportsBuchhaltung, and the controllers write their exports there. The issue reference and the "j10" prefix come from an old tracking scheme. The same pattern runs through the other test classes: Konto uses "j7-reports", the MKK helper uses "j8-mkk", and the interest jobs mention issue 6 and J1–J5. I am cleaning these up together so that no class keeps the old labels.

I drop the parenthetical from the summary and rename the prefix to "exporte_", which names what the class exercises. Only the label changes, so the tests behave exactly as before. One thing still needs a look: whether any helper or cleanup step matches temp directories by the old "j10_" prefix. If one does, it has to move to the new name, or directories may be left behind. I expect the existing tests to pass unchanged.